The score-related members of the level and user state are spelled "Core" where "Score" is meant: CurLevelCore, CurLevelTargetCore, AllCore, AddCore. The typo spreads into the host and the tests. The names should say Score everywhere so the score API reads correctly and is easy to find.

LevelManager keeps the current level's score in m_CurLevelCore and the target in m_CurLevelTargetCore. It exposes them as CurLevelCore and CurLevelTargetCore, and the base constants are LEVEL_BASE_CORE1/2. FSGameEnd calls AddCore and compares CurLevelCore against CurLevelTargetCore, and User has AllCore. "Core" is a misspelling of "score", and it leaks into every caller. The fix is a straight rename to Score for the fields, properties, constants and methods. I won't add aliases, since keeping both names would only prolong the confusion. AllCore is probably persisted through player prefs, so I need to check whether its storage key is derived from the name. If it is, renaming the key would lose saved totals.

This test file only reads CurLevelScore before and after the bomber effect. It still asserts the score rose by 5 times the square of the least-colour blocker count. The other tests and the host's score line need the same rename. The existing tests are enough to pin down that behaviour is unchanged, including the round-trip of AllScore through saved prefs.